The repeated-capability classes in the VelreFen.TaldaRia driver, such as TaldaRiaProtocolsPCIe and its PCIe and CXPI siblings, refer to the internal IVI types through a file-level alias named IVINet that stands for IVINET.Internal. The alias differs from the real namespace only in letter case, so readers and search tools treat them as different names. The team wants every such reference to use the full namespace, across all affected files, so that declarations read and search consistently. Behavior and public signatures must not change.

Today each of these class files opens with a using directive, `using IVINet = IVINET.Internal;`, and then writes `IVINet.IRepCapValue` and `IVINet.Core` in several places. These appear in the base-interface list of the class, the Parent and Core properties, the internal constructor, and the static Create factory. TaldaRiaProtocolsPCIe declares a lane child as well, and that lane construction probably passes `this` and Core the same way the DSP class does for its DFE. The alias resolves to the same types, so nothing is broken at compile time. The problem is readability: `IVINet` and `IVINET` look almost the same, and a search for `IVINET.Internal` misses every use that goes through the alias.

I am removing the alias and spelling out `IVINET.Internal.IRepCapValue` and `IVINET.Internal.Core` at each use. I could instead add a plain `using IVINET.Internal;` and write the bare names, but `Core` is a very generic identifier. In a namespace full of generated types it could collide, and the bare names would hide where the type comes from. Full qualification is verbose but clear, and it matches how `Ivi.Driver.IIviRepeatedCapabilityIdentification` is already written in the same base list. The other usings stay as they are.

The same edit has to reach every generated repeated-capability class that carries the alias, including the PCIe CDR, DSP, DSP DFE and decoding-results classes and the CXPI decoding results. I still need to check the remaining files for any leftover `IVINet.` reference. Once the alias is gone, a leftover simply fails to compile, so a full build will catch it. No runtime test is needed, since the types are identical. A build plus a check that Create still returns an instance with Parent and Core set, and Name equal to RepCapKey, is enough.